The check for whether a passive skill applies its self buffs at once is spelled differently in different places. Some check the type against BeiDongType.NormalBeiDong, another against T_BeiDongSkillType.E_Null. Plain passives should be recognised the same way everywhere, so their buffs apply reliably when learned or loaded.

Right now PlayerControl, when it swaps in a new skill at an index, applies the self buffs in arrSelfBaseBuff only if the skill is not initiative and m_eBeiDongType equals BeiDongType.NormalBeiDong. PlayerData uses the same test when it walks its skills. The BaseData loop asks the same question against T_BeiDongSkillType.E_Null. That gives two enum names for one idea: a plain passive whose buffs apply immediately. They can drift apart, and the field has to be assigned from one type or the other. I'm moving all three checks to a single enum, T_SkillBeiDongType. Its E_NotBeiDong means a plain passive and E_DieBeiDong means a death passive, and the enum's own summary documents the E_NotBeiDong meaning.

I'm not mapping one old enum onto the other. A single type is easier to reason about and removes the mismatch entirely. Other things still need a look: m_eBeiDongType's declared type, wherever it's assigned, and GetBeiDongDieType, which probably compares against the death variant. Also any leftover uses of the old enums. A test should confirm that a non-initiative E_NotBeiDong skill gets its self buffs from all three paths, and that an E_DieBeiDong skill doesn't.